Reassigning a staff member's résumés to a new leader only updates the first batch the search server returns by default. Staff who have more talents than that keep some under the old owner. Every one of that staff member's talents should move to the new leader.

Right now the refresh method in the talent index queries Solr by field "candidatestaffid" without any QueryOptions. Solr then applies its default row count, so the result holds only the first page. Only those documents get rewritten with the new staff id, and the rest stay where they were. The fix is to pass QueryOptions with Rows set to Int32.MaxValue on that same query, so one call returns every matching résumé. Paging through the results in a loop would also work. Here one wide query is simpler, and it matches how the method already handles the whole result at once.

For the test, I add more than ten talents, which is the server default, all with CandidateStaffId 82. Then I call RefreshTalentIndex("82", 91) and assert it returns true. Finally I query as IndexRole.Staff with UserStaffId 91 and a page size of 20, and check that TotalCount is 11, so none are left behind.